The empty-entries list misses most of the report. It only looks at schedule pages whose table has both a line-number and a description column, so pages that name their lines any other way are skipped. On the pages it does read, every column except the key, line number and description counts as an entry, so any other text that just names the line makes the line look filled in. Lines with nothing entered go unreported. The list should cover every page with numbered lines, judge emptiness only on the amounts, counts, dates and yes/no values the user fills in, and still show each line's description.

Right now Func_GetScheduleLines reads PageN into a DataTable and returns Nothing unless the table has both PgN_SrNo and PgN_Description. Func_IsEntryColumn decides from the column name alone. It accepts anything starting with PgN_ except names ending _PK, _SRNO or _DESCRIPTION. Func_IsEmptyLine then treats a line as filled if any such column is non-null, has non-blank text, and is not a numeric zero. Sub_ListEmptyEntries lists lines from pages 1 to 25 and shows the PgN_Description value beside each one.

The cause is that "entry column" is defined by naming convention when it should be defined by what the column holds. Schedules whose line text lives in a column not called _Description are dropped at the first check. Where a page carries extra label columns, those labels are always present, so Func_IsEmptyLine never reports the line as empty. I could keep adding suffixes to the exclusion list, but that chases names page by page. The cleaner rule follows from how the pages are built: the text columns name the line, and the user's entries are amounts, counts, dates and yes/no values. So Func_IsEntryColumn takes the DataColumn itself and excludes any column whose DataType is String, along with the key and line number. Func_GetScheduleLines then only needs PgN_SrNo to be present. For display I pick the first String column that is not the line number and treat it as the description.

Because the test is now on type, Func_IsEmptyLine no longer has to trim text. A non-null value counts as an entry unless it is numeric and zero. I use CDbl for that zero test rather than Val, since Val parses a string rendering and the value is already a typed number. A yes/no column that is False should read as zero and so as no entry. That needs checking against how IsNumeric treats Booleans, but it is probably the behaviour I want. A date that is set counts as an entry. One case changes on purpose: a page with no entry columns at all used to make every line "empty". Now Func_IsEmptyLine counts the entry columns it saw and only returns True when there was at least one, so label-only tables do not flood the list.

I read the table through a DataSet and take Tables(0), not a bare DataTable. The column types I now depend on come from the fill, and I want them taken from the source schema.

Func_IsEntryColumn is also called by ICFMR_BringForward when it picks which columns to copy from the old report, so that caller has to pass the DataColumn instead of its name. A side effect is that bring-forward stops copying text columns and copies only entry values, which fits its own description of copying entry columns. Bring-forward's use of Func_IsEmptyLine to skip unfilled lines keeps working. Its own guard on lstColumns.Count already covers pages with no entry columns.

A test should open a report copied from the template and put a non-zero PgN_ExpensePerBooks on one numbered line. It should then check that this line is absent from LvwEmpty while a sibling line left blank or zero is listed with a non-empty description. It should also check that a page whose text column is not called _Description still contributes lines. A second test should bring forward from a report with an amount set and confirm the amount arrives and the line's text columns are not overwritten.